Computing the proposals leaves the planning's contract list changed. Each call adds calculation-only contracts to it, so a second run of the proposals gives a different coverage gap and different yearly net balances than the first. Only the per-layer comparison cleans up after itself. The proposals should be computed on the case's own contracts only, should leave the contract list as it was, and should give the same result when repeated.

Right now BerechneSchicht counts Ergebnis.Vorsorgen.Liste before calling A. Afterwards it removes entries from the end until the count matches again. The temporary contracts that A adds for the calculation are therefore removed only on this path. Every other caller of A, probably including the proposal calculation, leaves them behind. The next run then sees those extra contracts, which explains the drifting gap and net balances.

I'll move the cleanup into A, the method in the other file that calls Initialisiere. It records the list count right after Initialisiere and, just before returning, calls RemoveRange from that index for however many entries were added. That way every caller gets the list back unchanged, and I drop the loop and the anzahl variable from BerechneSchicht. Its doc comment changes to say the calculation leaves the Vorsorgen as they were. I still need to check whether A has early returns that would skip the cleanup. RemoveRange with a count of zero is fine. A test should run Berechnen, record the contract count, call BerechneVorschleage twice, and assert three things: the count stays the same, the coverage gap and a year's net balance repeat, and the proposals raise that net balance over the planning without them.